The tournament tests cover how rounds progress once a duel is under way, but nothing checks the path a player actually takes into it: unlocking the Tournament button by finishing episode 1's last scene, clicking it, landing in the first round, and winning that duel by tapping the focus input. Without that, a break anywhere along the entry flow goes unnoticed. A test is wanted that covers this flow end to end.

The existing tests in TournamentTests cover how the ladder moves: rounds fought in the enemy list's order against Opponents, the trophy being saved, and a loss returning to the main menu. None of them start the way a player does. I want a test that goes from the main menu to a won first round. The TournamentButton is gated by a LockUntil, so rather than hardcoding the episode and scene, I read its unlockEpisode and unlockScene and mark that scene Completed in ShuyanSceneManager's PlayerData. The test then keeps working if the gate ever moves. Then I click the button and wait long enough for the ladder menu to hand over to the duel. I assert that the active scene is GameStart.Tournament's.

The win condition is what I most want to pin down. Each tap on FocusInput removes a tenth of the opponent's health, so the victory window must stay absent before each of the ten taps and appear after the tenth. Checking inside the loop and after it catches a win that comes too early as well as one that never comes. No production code needs to change for this test.